The combat decoder keeps its own hard-coded table of message opcodes. Other parts of the project need to know the same opcodes, and the tests build frames from this table. When the game's opcodes move, that means editing a constant in decoder code, and there is nothing to keep it consistent with any other place that needs those numbers. Two messages also carry unclear names ("WorldRaidBossFieldKill", "ConfirmBattleInfo"). The decoder should take its opcodes from the project's single protocol description, and use clearer names for the kill and group-room messages. Opcodes can then be updated in one place, without code edits.

Today Aion2CombatDecoder exposes a static Opcodes dictionary that maps sixteen message names to fixed numbers, such as LocalCharacter at 0x0133 and Damage at 0x0438. From it the decoder builds an inverted static Messages map, and Accept uses that map to turn a frame's opcode into a name before it switches on the name. The numbers are compiled in. Tests call Aion2CombatDecoder.Opcodes[message] to build frames, so the decoder class is also the de facto protocol table.

What is needed is that the opcodes come from a loaded Aion2Protocol, which can answer OpcodeOf for a message name. I give the decoder a second primary-constructor parameter, protocol. It keeps only a static list of the names it handles. From that list it builds an instance dictionary, _messages, keyed by protocol.OpcodeOf. The lookup has to become per-instance, because it now depends on what was passed in. Accept keeps its shape: an unknown opcode, or data shorter than 2 bytes, still returns early. The switch still dispatches on names, so the decoding bodies stay untouched.

I could have kept the static Opcodes dictionary and only filled it from the protocol. That would tie a static to one protocol instance and keep the decoder as the place that others query. Passing the protocol in keeps one source of truth and lets tests and the packet source share the same loaded table. While the names become table keys, I rename WorldRaidBossFieldKill to RaidBossKill and ConfirmBattleInfo to GroupRoom, so the table describes what the messages mean. The case labels change to match, and the protocol table probably needs entries under those exact names. I still need to confirm that.

Edge cases: ToDictionary throws if two names resolve to the same opcode. I think failing loudly at construction is right, because it points at a broken table. What OpcodeOf does for a name missing from the table still needs a look. It probably throws, which would also surface at construction and not silently drop frames. Every caller that constructs the decoder must now pass a protocol. That includes the packet combat source, which probably already loads one, and the tests in DecodingTests and SessionFileTests. Those tests should share a single Aion2Protocol.Load() and a common Decoder() helper.

For tests, the existing decoding tests switch to Protocol.OpcodeOf and the new names, so they confirm that the loaded table yields opcodes the decoder recognises for every message it reads. A loopback test is worth adding. It sends a scripted fight to a packet source built with the loaded protocol. It then checks that the damage, the kill (killer 8, victim 900, not a player), the avoid, the resurrection consumable, the party and the stored local character all come out, which exercises the table end to end.